The check that an invoice list item sorts by each column's display string sits with the invoice DTO's own tests. Every other sortable DTO is checked in the shared sortable tests. Move this check there so sort behaviour for all list items is pinned down in one place and checked the same way.

Today XpandInvoiceListItemDtoTests holds a test that sets SortByColumnIndex to 0 through 3 by hand and reads SortField each time. Under sv-SE it expects "2024-02-29", "Förfallna", the currency string for 5200, and null. SortableTests already has a SortFields helper that does this loop for a given item and list of columns, and the agreement test uses it. The invoice check is a copy of that loop kept in a different class.

I will delete the test from the invoice DTO class and add an equivalent one to SortableTests that calls SortFields(item, 0, 1, 2, 3). It keeps the same culture setup, the same values and the same expected array, so what is pinned down stays the same: each column's display string, plus null for an index past the last column. SortableTests needs using directives for System.Globalization and the Xpand response namespace. The invoice test file probably still needs its own using directives for its other tests, so I leave them.